Across the motor projects, and in this dev-unit view model in particular, some casts and conversions do nothing. A value is cast to the type it already has, or a conversion is repeated. They add noise and compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In the user-memory read path, comProgramConfigurationModel is cast with `as MELVAVEL142RRConfigurationModel` just before its UserMemory is read. In the received-signal handler, the packed Line0/Line1/Line2 value is wrapped in a `(uint)` cast. The sum of `uint` shifts plus e.Line2 should probably already be `uint`, so that outer cast changes nothing. The `as` cast only adds something if the variable's static type is not already MELVAVEL142RRConfigurationModel. BindModel elsewhere now takes Model without a cast, which suggests it already is that type, but I still need to confirm the declared type. If it were a base type, dropping the cast would silently change which UserMemory member binds, or fail to compile.

I'm treating this purely as warning cleanup, not a refactor. The null check on umTmp stays as it is. The packing order, Line0 highest, is unchanged, so 0x01, 0x02, 0x03 still gives 0x010203. DecodeReceivedSignals still gets the same value and tap flags. A test should pin that packing result and confirm UserMemory is still read after InitializeUserMemory. The matching removals in the other motor models are the same kind of redundant casts.